The check that a system policy's name and type cannot be changed runs against a policy built by hand with a system flag, not one read from a stored database. It should cover a real stored system policy, in both the full and simple models.

The policy tests here build a system policy directly with an id of 3 and attributes that mark it as system. They assert that setting Name or Type on it throws AttributeNotWriteableException, while a normal policy can be renamed and becomes Modified. That only proves the constructor honours a flag I supply. It does not prove that a system policy as the server stores it, opened through the database and converted with ToSimple, is protected. I am moving that check into the full-database tests. There I store system and ordinary policy records the way the server holds them, then assert that the full and simple objects both refuse the rename and the simple one refuses the type change. The ordinary policy must still accept a rename and become Modified.

I am also dropping TypeReadsWhatWasSet, which only checks that Type defaults to All and reads back a value once set. I still need to confirm that this round trip is covered somewhere else before I lose it. The RemoveMember test for the Administrators group stays in this class unchanged.